The single-hand scene builder wires up its little pay table and its see-pays screen by hand, using a private template helper of its own. Other see-pays screens that clone rows, values and columns per hand and bet, such as Super Triple Play, need the same wiring, so each scene keeps its own copy, and the copies can drift apart. The single-hand scenes should get exactly the same standard see-pays objects, with the same names and buttons, from one shared place. Then a fix or a naming change applies to every game at once.

Today the single-hand builder adds SH_LittleSeePayTableInterfaceBehaviour on "LittlePayTable" and SH_SeePayTableInterfaceBehaviour on "SeePayTable". It fills their fields through a private Templates method that makes "{prefix}Row", "{prefix}Value", "{prefix}Red" and "{prefix}Blue". It then sets NameColumn to a 300-wide PackedSprite and builds "SeePayTablePanel" with SeePaysBet, BetUp/BetDown, Return and Help, plus a "SeePaysSuper" text that starts inactive. The same layout is needed by other cloning see-pays screens, so I'm moving it into Std. One generic Templates<T> fills Row, Value, RedColumn, BlueColumn and NameColumn by field name through B.Set. CloningSeePays<T> builds the whole "SeePayTable" and returns it, so this file shrinks to two calls.

I'm using a generic helper that sets fields by name, not a shared base class. The behaviours don't share a type that declares these fields, and the other scene files already lean on B.Set. The cost is that a misspelt or missing field is only caught at run time. The little table keeps its names column under its own transform and still points SeePayTableInterface at its own game object.

One real difference: the big screen's names column now sits under "SeePayTablePanel" instead of directly under "SeePayTable". It probably should hide with the panel, but I need to check that SH_SeePayTableInterfaceBehaviour doesn't depend on the old parent. A test should build the scene and assert:
- every template field on both behaviours is non-null and has the expected name;
- NameColumn is 300 wide;
- Super starts inactive;
- the four panel buttons exist and point their messages at the see-pays behaviour.